Opening a work order should also show which mechanic is assigned to it and its cone number. Today the inspection-sheet panel of the work order form only shows the inspection sheets, and the "view work order" button in the appointments consultation is hidden. The panel should show the order's cone in its title and its assigned mechanic, chosen from the mechanic list and read-only here, so staff can see who is working on the vehicle. The button should be visible so users can reach the order.

Right now `RecuperarOrdenTrabajo` fills a bare `DataTable("ordentrabajo")` with the order row, plus the client name and vehicle description. It lists every column as a Campo/Valor row in `grdOrden`, then calls `cHojaInspeccion.LoadData`. The inspection control already exposes `DsOrdenTrabajo` and `DsMecanico`, but nothing assigns them. Its `LoadData` is about to read the order and the mechanics from those datasets: it finds the order row by id, shows `conito` in the title, and binds a mechanic combo to the `mecanico` table. So the form has to fill and hand over both datasets before calling `LoadData`, or the control will fail on a null dataset.

I'll fill the typed `dsOrdenTrabajo` instead of the ad hoc table. `Rows.Find` needs a primary key, and the typed table probably defines one, while a plain filled table has none. The two computed columns should simply be added by the adapter's default schema handling, but I should confirm that. For the mechanics I'll reuse the same adapter with a new command text filling `dsMecanico`. The leftover `ordentrabajoid` parameter is unused by that query, and I need to check that the driver tolerates it. Loading all of `taller.mecanico` is intended, because the combo needs the full list to show the assigned name. If the order doesn't exist, the control handles a null row.

Other places that host this control, such as the appointments consultation, also need to assign both datasets; that still needs a look. A test should create a mechanic, assign it to the order, and open the appointment. It should check that the combo shows that mechanic's name and is disabled, and that the work order form still opens with the right title.